After uploading or deleting a photo in the photo uploader popup, the page tries to update the thumbnail in the opener window. The null check on the opener's image element has no effect, so the update still runs when that element is missing. The delete path also builds the default-image URL differently from the upload path. The opener should update only when the element exists, and both paths should produce the same kind of image URL.

Both startup scripts, the one registered after a successful upload and the one registered after ofDAL.delete, start with an if test on window.opener.document.getElementById for BaseControlID. A stray semicolon sits right after the closing parenthesis of that condition. The if therefore guards an empty statement, and the src assignment runs every time. If the opener has no element with that id, getElementById returns null, and setting .src throws in the popup's script instead of being skipped.

The fix is to delete that semicolon in both strings so the assignment becomes the body of the if. I could wrap it in braces instead, but for a single statement, taking out the semicolon is the smallest edit and keeps the strings easy to compare. I'll leave the JavaScriptStringEncode calls around BaseControlID and the URL alone. The upload path resolves with Page.ResolveUrl, and its comment says that gives an app-rooted path the opener can load. The delete path uses Page.ResolveClientUrl, which returns a path relative to the current page. That path is probably wrong when the opener lives in a different folder than the popup. I'll switch delete to ResolveUrl so both agree.

A test should check that each generated script has no semicolon between "!= null)" and the assignment. It should also check that the delete path emits an app-rooted URL for the DrawDefaultImage result, matching the upload path's form.